When every other tab disappears, the Contacts tab is set to Hidden, and it then stays invisible when other tabs come back, because only a Collapsed Contacts tab is restored. The Contacts tab should reappear whenever other tabs return, whether it was Collapsed or Hidden.

In this control, when `counter` is greater than zero, `ContactsTab` is made Visible only if its current Visibility equals Collapsed. When `counter` drops to zero, the else branch sets it to Hidden and calls `setContactListBorder(0)`. That means this code's own else branch leaves the tab in a state the restore path ignores. After one round of tabs going away and coming back, Contacts never shows again. The comments even describe this as intended, but it reads as a bug.

I'd rather not switch the else branch to Collapsed. Hidden keeps the tab's layout space, and other code may rely on that. The smaller fix is to widen the restore condition so that any non-Visible state is brought back. Then both Collapsed and Hidden are covered, and the comments need updating to match. A test should run `counter` to zero and back above zero and check that `ContactsTab` ends up Visible. A second test should start from Collapsed and check the same.